On Mono, the border of the gradient panel is invisible: the gradient fill paints over the outline entirely. That leaves rounded panels with no edge on that runtime. The outline set through BorderStyle and BorderColor should show on Mono just as it does on Windows.

In the paint override, anti-aliasing is switched on, then the outline is stroked with BorderColor along PanelPath when BorderStyle is not None and BorderColor is not Empty, and only after that is PanelBrush filled into the same path. The existing comment says the fill is meant to cover the inner half of the stroke. Mono's renderer probably fills about half a pixel past the path, so with a one-pixel pen the fill hides the whole stroke, not just half of it. I could try shrinking PanelPath for the fill, but that depends on how far each renderer overshoots.

The simpler fix is to fill first and stroke afterward, so the border always lands on top, whatever the renderer does. I'll update the comment to say why. On Windows the inner half of the stroke now shows over the fill, so the border looks slightly heavier there. With BorderStyle None or an empty BorderColor, the panel gets only the fill, as before. A test should render the panel and check that a pixel on the path edge has the border color.